The Focus button on the menu dock is listed with an empty action name, the same kind of value the other buttons use for real handlers. A later step that sets up each button may then try to wire it to a method called "", probably causing a lookup failure or a warning. Focus should be clearly marked as having no action, so that it is placed and shown but nothing is bound to it.

The pButtons table pairs each dock button name with an x position and the name of the AquaringManager method it triggers, such as "showTankSubMenus" or "goToHome". Focus sits at 510 with "" as its action. An empty string looks like a real method name to any code that reads the third column, so the wiring step probably tries to bind a handler named "" (a SendMessage target or similar) and either fails quietly or logs an error. It also blurs the table's meaning: "" could easily be read as a forgotten entry instead of a deliberate "no action".

I am writing null for Focus and noting in the comment above the table that Focus has no action. That way a missing action means one specific thing. The loop that reads pButtons still needs a look. Wherever it casts the third element to string and binds it, it must skip null, for example by testing that the action is not null before attaching a handler. Otherwise a null name could throw where "" only misfired. Focus must still be positioned and shown like the other buttons. A test should check that Focus ends up at 510 with no handler attached, and that every other button is still wired to its named method.